The preview handler's service-hosting code has grown small readability problems that make it harder to maintain. The dispose logic in the unload path repeats the same null check inside itself. One local is named as if it were a registry root constant when it is only the WOW64 CLSID key. A save-service lookup parameter is called "port", though it really carries the parent window handle. Several event handlers take a parameter named "obj". Some temporaries exist only to be passed on once. I want these cleaned up so the code reads truthfully, with no change in behaviour.

The host teardown in the finally block first checks whether m_dwfWrapperDirtyServiceHost is non-null. Inside that check it tests the same condition again before casting to IDisposable, disposing and nulling the field. The inner test can never fail, because nothing between the two checks changes the field. So the nesting is noise, and it makes a reader wonder whether something else could have cleared the field. I'll keep the single outer check and put the dispose and null assignment straight inside it. The outer check still guards the cast, so a null host is still skipped exactly as before.

In the registry read, the local holding Registry.ClassesRoot.OpenSubKey("Wow6432Node\\CLSID") is called HKEY_CLASSES_ROOT_WOW64. That looks like a constant or a hive root, but it is really an opened subkey under the CLSID node. I'll rename it to wow64ClsidKey and update its one use where c_PreviewHandlerGuid is opened. The using blocks stay, and so does the surrounding parse that turns "1"/"0" into a bool and treats a FormatException as false. I'm not touching the null handling of OpenSubKey, since the goal here is naming only.

GetDwfWrapperSaveService takes a parameter called port. Apart from the null-or-empty check, its only use is to be appended to the named-pipe address "JALRANIXDwfWrapperSave{0}". The dirty-service host builds its own address from ParentHwnd through c_Uri, which strongly suggests the save-service suffix is also the parent window handle. I'll rename the parameter to parentHwnd. It's a positional parameter on a private method, so callers are unaffected. I should still glance at the call site to confirm it really passes the hwnd string, so the new name doesn't mislead in a different way.

The save-event handler copies m_dwfWrapperControl.Dirty into a local named dirty, then stores the call result, with comments that only restate the names. I'll pass m_dwfWrapperControl.Dirty directly as the second argument to BeginSaveDwfFile. The evaluation order shifts slightly: Dirty is still read before the call, but now after e.FileName, which is read as the first argument. In the dirty-host setup, uriBaseAddress is just a stepping stone to new Uri, so I'll fold the string.Format into the constructor call. The field is still assigned before Open, as the existing comment requires, so Unload can still abort and dispose the host if Open throws.

The two service-host handlers take parameters named obj. One is a file name passed to m_dwfWrapperControl.Save(true, ...). The other is a bool assigned to m_dwfWrapperControl.Dirty. I'll rename them to fileName and dirty. These handlers are subscribed as delegates, so parameter names don't affect the wiring.

Because nothing here changes behaviour, there is little new for a test to pin down. What a test should cover is the existing behaviour. Unload with a host present should dispose it and leave the field null. Unload with no host should not throw. The save event should pass the control's current Dirty value and copy FileName and Continue back from the result. An empty parentHwnd should still make the lookup return null.